The mini-game test suites for locations 4, 5 and 6 each check the same three things at the end of a solved mini-game. The game's object is gone, the "close_mg" sound has played, and the mini-game-done stat reads exactly 1. Each suite spells this check out on its own, and the L04 tests keep a private copy of it. I want one shared definition of "the mini-game closed and was counted once as won" that every location's tests use. That way the checks cannot drift apart, and a change to what counts as a clean close only has to be made in one place.

Right now the L04 tests have a private static helper, AssertClosedAndCounted<T>, constrained to Object. It asserts that FindObjectOfType<T> returns null, that "close_mg" is in SoundManager.Instance.effectsSource.played, and that SaveManager's int for XboxLiveManager.Instance.mgDoneStatName equals 1. The MG01, MG02, MG03, MG04 and MG06 tests call it after running the engine for however long that game needs to close. The L05 helper Closed<T> and the L06 win helper write the same three assertions inline. So the logic exists three times. Nothing is broken yet, but any change to the close contract has to be made in all three copies by hand.

LocationScene is already the static class the tests share for scene-level steps such as Reenter and Named, and L04 already calls LocationScene.Item. I'll move the helper there as a public static method with the same name. The L04 call sites then only change their prefix. L05's Closed<T> and L06's helper keep their own RunSeconds(2.1f, 0.1f) lead-in and any extra checks, like L06's later Assert.Null(Open<T>(k)), and swap only the three inline assertions for the shared call. I considered a shared base class above GameTest instead. I decided against it, because the assertion is a free-standing check with no per-test state, and LocationScene already plays that role.

The generic constraint needs care. L04 uses Object, which in that file presumably resolves to UnityEngine.Object, while L05 constrains T to Component. Component derives from UnityEngine.Object, so a shared method constrained to UnityEngine.Object accepts T from both callers. Inside LocationScene I'll qualify UnityEngine.Object explicitly in the constraint and in the FindObjectOfType call, because I'm not sure what Object resolves to there without a look at its usings. The expected count stays exactly 1. That still fits L04 MG06, where the test reopens the game through LoadMG(6) only after the assertion has run, and then expects nothing to appear.

No behaviour under test changes, so no new test is needed. What matters is that every existing mini-game test in all three locations still runs the same three assertions at the same point in its timeline. That means the close sound is heard, the game object is destroyed, and the done stat is bumped exactly once, not zero times and not twice. After the move I'll check that the L04 file no longer needs anything it used only for the helper, and that all three suites build against the new shared method.